Air duct insulation quantities come out wrong when a formula symbol's name contains the letter L. The base quantity is substituted for every L in the upper-cased formula before symbols are resolved, so such symbol names get broken and never take their property values. Symbol names should resolve intact, with L meaning the base quantity only where it stands on its own.

Right now the calculation upper-cases airDuctInsulateData.Formula and replaces every "L" with quantity immediately, then loops over SymbolItem replacing each upper-cased symbol.Name with the property value times its factor, rounded to 3 decimals. Any symbol whose name contains L has already been mangled by that first replace, so its name no longer matches. It stays in the text as garbage for the evaluator. The existing comment even describes this ordering as intentional, so it has to be rewritten too.

The fix is to reorder: substitute symbol names first, then replace L with quantity. Symbols with no matching property still stay in the text, as before. One edge case: an unresolved symbol containing L will now have its L replaced at the end. That matches how an L left over after substitution was handled before. The protective-layer calculation and the L/S formula code have the same ordering problem and get the same reordering. A test should use a symbol name with an L in it and check that its property value is used, while a standalone L still becomes the quantity.